The stored timestamps for stamina refill, the free-stamina claim and the daily quest reset are written as text and read back, and both steps follow whatever language and region the device is set to. If a player changes the device language, or the date format differs, the saved string can no longer be read back, or it is read with day and month swapped. Offline refill, the free claim and the quest reset then break or give wrong results. The saved times should read back the same way no matter what culture the device uses.

Right now Stamina writes "lasttime" with DateTime.UtcNow.ToString() and later reads it with Convert.ToDateTime, and both calls use the current culture. The same pattern is used for "freestamina" in buyStamina and "lastQuest" in dailyMission. The comment in buyStamina even says both sides must share one date format. That holds only while the culture stays the same. Once the device language changes, a string saved under one format gets parsed under another. It may throw, or it may silently swap day and month. Then the offline refill count, which is (int)(cachenhau.TotalSeconds / 180) plus the stored stamina, becomes nonsense.

I want to pin every write and every read of these keys to CultureInfo.InvariantCulture. One option is a round-trip format such as "o". Another is storing ticks as a number. Both would also work, but both change what the stored string looks like. Invariant culture keeps the general shape of the string and is the smallest edit at each call site. In Stamina that covers the write in the above-30 early return, the first-run write, the parse in the else branch, both writes after the cap check at 30, and the write of lasttime inside the per-tick refill. Every one has to change together. Any write left on the current culture would bring the mismatch back.

Edge case: values that were already saved under a non-invariant culture may not parse after the update. Whether that needs a fallback still needs a look. buyStamina and dailyMission need the same treatment, and that includes the misleading comment. The tests that seed "lasttime" and "lastQuest" must write with invariant culture too, and the assertion that parses "lastQuest" back must as well. A good test stores a time ten minutes ago and expects stamina to go from 5 to 9. Another stores a time two days ago and expects the cap at 30. Running these under a non-invariant current culture would show that the culture no longer matters.